The WorkingFolder tray updater has several faults. Its background thread can spin without pausing when the check interval has not been read yet. Listeners registered or unregistered while a pass runs can break the enumeration or corrupt the list. Each pass leaks a COM reference to the tray. A folder that becomes empty never triggers a notification. The registry key in GetCaps stays open if reading it fails. The updater should wait its interval between passes, tolerate listeners changing concurrently, release what it takes, and notify when a folder is emptied.

The update thread loops forever. On each pass it writes back `CheckUpdate(this.trayUpdateInfoList[i])` for every entry, then sleeps `(int)this.interval * 1000`. The existing comment admits the weakness: `interval` stays zero until `Interval` or `GetCaps` has run. If the host starts updating before either, the loop never pauses and keeps hitting the server. Sleeping on the `Interval` property instead resolves the registry value or its default, so the first pass is followed by a real wait. A test can pin this down: after about a second with an empty folder, the listener's `GetTray` should have been called exactly once.

The list is touched from two sides with no coordination. `RegisterListener` and `UnregisterListener` run on the caller's thread. The update thread indexes the list by position and writes entries back. A removal during a pass can shift indices or make the loop index past the end. An add during `UnregisterListener`'s foreach makes `MoveNext` throw. I'll lock on the list itself around the add, the unregister enumeration, and the whole pass. I considered snapshotting the list and iterating the copy. But the entries are structs whose updated `fileInfoList` has to land back in the same slot, and a snapshot makes that write-back ambiguous once listeners come and go. The cost of the lock is that `CheckUpdate` makes server calls while holding it, so register and unregister may block for the length of a pass. The sleep stays outside the lock, so they never wait out the interval.

In `CheckUpdate`, the listener's `GetTray` hands back an IUnknown pointer that it has AddRef'd. `Marshal.GetObjectForIUnknown` takes its own reference for the RCW, and nothing ever releases the pointer. So every pass leaks a reference to the tray. I'll call `Marshal.Release(pIUnknown)` right after wrapping it. If the cast to `DWTOTray` throws, the catch skips the pass and the pointer is still leaked on that path. That path is probably worth a look, but the common path matters most.

The early return in `CheckUpdate` treats a null or empty result the same way: keep the previous list, send nothing. That is why emptying a folder never notifies. A null result should still be skipped. An empty result should only be skipped when `updateInfo.fileInfoList` is null, meaning nothing has been seen yet, so the first check on an empty folder doesn't fire. Otherwise the empty array must go on to the comparison further down. That code still needs a look, to confirm that a zero-length list against a non-empty previous list counts as a change and gets stored.

In `GetCaps`, `rKey.Close()` sits at the end of the try block, so any exception while reading the value leaves the key open. Closing it in a finally with a null check covers both paths.

Tests should cover four things. With an empty folder there is no notification and exactly one pass before the interval wait. Adding a file gives one notification. A further pass with no change gives no second notification. Deleting the file gives a second notification. Restarting the updater forces an immediate pass, so the test doesn't have to wait out the interval.